The online tests and the rewards tests each keep their own private copies of the same helpers: setting up a profile, reading red and blue gem counts, waiting for a server reply, making blank child objects and text parts, and building the game's message dialog. The copies are identical today but can drift apart, and any fix to one has to be repeated in the other. I want one shared set of these helpers that both test classes use, while every test keeps doing exactly what it does now.

Today ServerTests holds Profile, Wait, Red, Blue, Child, Text and MessageBox as private members, and RewardsTests has its own copies of Profile, Wait, Red, Blue, Child and MessageBox. The bodies match line for line. Wait runs frames until a condition holds or ten seconds of real time pass, and MessageBox builds a "MessageManager" root with the named children that OS_ProcessorStatic.MessageManager.BuildMessage looks for. The duplication is the only problem. Nothing in the behaviour is wrong, so the goal is a move with no change in meaning.

I will put these helpers in one internal static class next to ServerTests and import it with a using static directive in both test files. This keeps every call site as it is (Red(), Wait(...), Child(root, ...)) with no class prefix, so the test bodies barely change. I could instead use a shared base class between EngineTest and the two test classes. That adds a layer to the test hierarchy just to share stateless functions, so a static holder fits better. Internal visibility is enough because the tests share one assembly.

MessageBox is the one helper that is not stateless. It is an instance method that writes the new root into the class's messageBox field as it builds it, and Shown later reads that field. A static helper cannot reach that field. So MessageBox will return the root, and each caller assigns it: messageBox = MessageBox(). This happens in the constructors and in the helpers that call Application.LoadLevel(2) and then rebuild the dialog. If a call site is missed, Shown would read a stale or null box, so I need to update all four sites across the two classes. The rest of the build order stays the same, including the BuildMessage call at the end.

I must also remove the old private copies, not just add the import. Members declared in a class take precedence over names brought in by using static. A leftover private Wait or Child would silently win, and the copies could drift apart again. RewardsTests probably has its own Text helper as well, since it calls Text(null, "GemHUD"). I still need to check it and remove it if it duplicates the shared one. Hidden is used only by RewardsTests, so it stays there. Rows is used only by ServerTests, so it stays in that class, just above the new static class. Shown depends on the instance field and stays per class.

One detail about null parents: Child(null, name) leaves the object at the root, and RewardsTests relies on this when it makes the HUD texts. The shared Child keeps the same check on the parent, so that case does not change. Text in the shared class still creates the object inactive before it adds the text component, as it did before.

Since this is a refactor, the existing tests in both classes are the check. They should build and behave as they did before. What they need to pin down is that the box Shown reads is the one built most recently. That means the dialog made in the constructor, and after a LoadLevel(2), the fresh one built there. The server round trips through Wait should also still finish within the same ten-second limit. If a rewards test that reads a message text after the level reload still passes, the return-and-assign wiring is right.